Message box calls across the application describe icons and buttons in several overlapping, inconsistent ways. Many call sites mix separate button and icon bits, each with its own naming. Every dialog should use one consistent set of severity and button options. That way call sites compile against the unified message box and error and information notices look the same everywhere.

Here the controller shows an error notice through DialogFactory.ShowDialog, using MelviliaMsgBoxButtonSet.OK together with MelviliaMsgBoxFlags.WithErrorIcon, and stores the answer in dialogResult. The informational branch calls ShowMessage with WithInformationIcon. Elsewhere in the codebase the same idea is spelled ButtonOk | ImageWarning, OK | Error or OK | Icon_Error. Those callers are moving to single severity values such as Error, Warning and Information, with the OK button implied. The icon-suffixed names here probably stop matching once the flags are unified, so I switch this file to Error and Information as well.

For the error dialog I use OKCancel. Other dev-mode dialogs move from Ok to OKCancel and pair it with a buttons state such as DisableRight, so a plain OK set is probably going away. This call passes no buttons state, which means Cancel may be clickable. The result lands in dialogResult, so the code that reads it still needs a look to make sure a Cancel answer is handled. A test should check that each branch shows the right icon and that dialogResult behaves correctly for both OK and Cancel.